When the session store has no capture or WebRTC entry yet, for example on first run or after a reset, reading those settings throws instead of returning empty settings. Missing entries should be treated like absent values and yield an empty dictionary, so forms load normally.

Both QueryCaptureDictionary and QueryWebRtcDictionary index QuerySessionDictionary() directly with SessionKeyCapture or SessionKeyWebRtc. If QuerySessionDictionary returns a standard dictionary, probably a Dictionary<string, object>, the indexer throws KeyNotFoundException when the key is absent. The code after that already handles a null string by returning a fresh empty dictionary, so the intent was plainly "missing means empty". Only the lookup stops that from happening.

I'll switch both reads to TryGetValue. A miss yields null, and a hit keeps the existing "as string" cast, so non-string values still fall through to null as before. I prefer that to a ContainsKey check followed by the indexer, because it avoids a second lookup on what may be a freshly built dictionary. The deserialization path is unchanged. Tests should cover a session dictionary without each key (empty result, no exception), one with a non-string value (empty result), and one with valid JSON (parsed as before).